Test method names in the enemy test class start with running-order prefixes: G14_ through G25_. The same scheme runs through the game tests (G1_ onward) and the player tool tests (P1_ onward). These numbers carry no meaning. They only show the order in which the tests were written, and they make the names harder to read in test output. Every time a test is added, removed or moved, they have to be renumbered by hand. The names should just describe the behaviour being checked, with no counters in front.

Each [Fact] method in EnemyTests has a name made of a sequence tag and a description: G14_WardrobesHideThePlayerAndLetHimOut, G15_EnemyChasesTheSeenPlayerElseWanders, and so on up to G25_ConditionalHideRecordsItsArguments. The numbering picks up where GameTests leaves off. That class counts up from G1_, and PlayerToolTests uses its own P1_ to P9_ series. So the prefix ties one class to the numbering in another. If a game test is added or removed, the enemy tests are left with a gap or a clash. Nothing in the test bodies reads these numbers. The runner only needs the [Fact] attribute to find a test, and the description after the underscore already says what is being verified.

The problem is the prefixes themselves. They are bookkeeping that leaked into the public names. They sort the tests in some runners, but lexically, so G14 lands before G2. That undoes the point of having them, and the ordering they seem to give is not real.

I thought about keeping the prefixes and fixing the numbering instead, for example by restarting each class at 1 or using class-specific letters. That still leaves something to maintain and adds nothing. Moving to [Trait] categories would also be more than the need calls for. The simplest fix is to strip the prefix and keep the descriptive part unchanged, because that part is already the right name. I am not rewording the descriptions. That keeps the renames mechanical and easy to review. For the same reason, the bodies, the Sahne base class and the helper calls like Wire, Tetik, Add, Box and Scare stay as they are.

Edge cases are few. After the rename, two methods in one class must not share a name. In EnemyTests the twelve descriptions are distinct, so there is no collision. I should check the same for GameTests and PlayerToolTests once their prefixes are gone. Anything outside the source that names tests by their full name would also break: CI filters, a skip list, or docs that cite "G17" for example. I probably need to search the repo for the old identifiers and for filter strings. It is also worth checking whether any comments or assertion messages in these classes mention the numbers.

This has to happen across all three test classes together. Stripping only the enemy tests would leave GameTests still counting G1 to G12 and beyond, with EnemyTests no longer continuing the series. The other two classes are getting the same treatment, so the whole suite ends up consistent.

No new test is needed, because behaviour does not change. What I want to confirm is that the test count and the set of passing tests are exactly the same before and after, and that each test is still discovered under its new, prefix-free name.